Skin merging in SkinMerge throws a NullReferenceException when the skeleton lacks one of the requested skins, such as the sword skin or the upper-body costume part. Only a missing lower-body player skin is handled today. Any missing skin should instead make the merge report failure by returning false, the same way a missing player skin already does, so the game keeps running.

There are two methods in SkinMerge that build a merged skin. Each one fetches PlayerSkin via GetSkin(skeleton, CostumPart2), and if that comes back null it returns false. It then iterates SwordSkin.Attachments without any check. Later, inside a nested block, it fetches PlayerSkinUpperBody via GetSkin(skeleton, CostumPart1) and iterates its Attachments, also without a check. GetSkin evidently returns null when a name isn't found, since the code already tests PlayerSkin for null. So a bad or missing sword or upper-body name makes the foreach dereference null and throw, rather than failing cleanly.

The fix is to follow the pattern already in the code: return false right after the existing PlayerSkin check when SwordSkin is null, and right after the GetSkin call when PlayerSkinUpperBody is null. Both methods need this. I'm not swapping in an empty skin, because that would produce a half-merged result that looks like success. One caveat: the upper-body return happens after the loops over PlayerSkin and SwordSkin have run, so any partial writes they made stay in place, and that depends on what those loops write. Callers of these methods probably need a look to confirm they handle false. Tests should pass a null sword skin and an unknown upper-body part name to each method and assert that it returns false and does not throw.